The test suite never calls Update on a list of entities. It covers single-entity Update and list Insert, but the batch path is untested, so a regression in it would pass unnoticed. The test should confirm that a list update reports the right row count and actually writes the change.

The test inserts India and Nepal, then inserts Bhutan and Sri Lanka as a list and checks that two rows come back. Since the ids look sequential (Nepal is India + 1), the two list-inserted countries are probably nepal + 1 and nepal + 2. After that, only single-entity Update is exercised, through the India currency change. I want the list form of Update covered too, and right after the bulk insert is the natural place, because both target rows exist there.

I'll build two Country objects carrying only CountryId and Description = "Neighbour", call Update on the list, and assert it returns 2. A return count alone could hide a no-op or a wrong WHERE clause. So I'll also run SelectCount with a Description = "Neighbour" filter and expect 2. That pins down that exactly those two rows changed, and that properties left unset are probably not treated as filters or overwrites. The ids depend on sequential allocation, which the existing nepal == india + 1 assertion already relies on.